The unit conversion factors in the section design code have names like ScalarAA, ScalarAE, ScalarAF and ScalarAI, so a formula such as the shear check cannot be read without looking up what each scalar converts. Their meaning appears only in comments where metric or imperial values are assigned. I want these factors to have names that say what they convert (length, stress, force per length, and so on), while all results stay exactly the same.

The shear check makes its inputs internal, in N, mm and MPa. It multiplies the ScoreBuffer thickness by ScalarAI, the Weights strength by ScalarAE and the applied vf by ScalarAA. It then scales stressRatio and steelForce back with ScalarAE and ScalarAF, and capacity with ScalarAA. The units setup is the only place that says what these are: ScalarAI is m to mm, ScalarAE is kN/m2 to MPa, ScalarAA is kN/m to N/mm, ScalarAF is mm2/mm to m2/m. It sets an imperial value for each in the other branch. Because the names carry no meaning, a wrong factor in a formula looks no different from a right one. I could add a comment at every use, but comments drift from the code. Renaming the fields in DesignState fixes every use at once.

The rename covers the factors from ScalarAA through ScalarAK. I leave ScalarAJ alone: it is set to 1 once, after the metric and imperial branches, and it has no unit comment, so its role is unclear to me. ScalarAG also has no comment, so its new name deserves a second look. This is a pure rename: values, assignments and formulas do not change. Every reader has to move together, including the flexure loop, the section setup that fills SectionDesigner, and the concrete modulus routine. DesignState also exposes these members under alias names further down, and those still need a look to confirm they return the renamed fields. A good test runs the shear check and a full section design under both metric and imperial settings. It should confirm that passes, capacity, stressRatio and steelForce match the current outputs exactly.